When a growing farm plot is disabled and then enabled again, its growth progress display stops updating, or it receives duplicate updates. The plot should keep refreshing its progress reliably across disable/enable cycles, with exactly one update per player tick, so players see accurate growth.

Right now the plot subscribes UpdateProgress to PlayerStats.OnPlayerUpdate only at the point where it activates its canvas. OnEnable only sets the layer and does nothing about the subscription. If something elsewhere probably unsubscribes on disable, a re-enabled plot that is still growing never resubscribes, and its progress freezes. Subscribing again blindly from OnEnable would stack handlers whenever the plot was never unsubscribed. Each extra handler means one more UpdateProgress call per tick.

So I resubscribe in OnEnable only when the plot really is tracking growth: _canvas exists, IsGrowing is true, and DropBase.IsPickupAble is false. I also remove the handler before adding it, both there and in the canvas activation path, so the subscription is idempotent. I still need to check whether OnDisable or OnDestroy unsubscribes, and whether IsGrowing is reliable this early in OnEnable. A test should toggle the object during growth and assert UpdateProgress runs exactly once per OnPlayerUpdate.